The data-access code has redundant conversions: strings are cast to object before a null-coalesce to an empty string, and decimals are passed through Convert.ToDecimal again. They make the code noisy and trigger analyzer warnings. Remove them without changing what gets written to the database.

In the bulk import loop, the @State, @FounderUser and @serviceID parameters are set with `(object)state ?? ""` and the same form for userID and serviceID. These values are probably already strings, so `state ?? ""` gives the same result: a null still becomes an empty string, not DBNull, and the NVarChar sizes of 10 and 50 stay as they are. The cast only widens the expression's type and does nothing. I'm keeping the empty-string fallback rather than switching to DBNull.Value, because that would change what gets stored. I'll confirm that state, userID and serviceID really are string variables, since the plain coalesce only compiles cleanly if they are.

The order code has the same kind of noise. actualMoney and totalMoney are already decimal, yet they go through Convert.ToDecimal again in the sums and in the `==`/`<` comparisons. I'll drop those extra conversions and keep Convert.ToDecimal only on the real string inputs: s2[2], money, and the actualMoney and totalMoney row values read from dt. A test should show that a null state or user still imports as an empty string, and that an order whose newActual meets or exceeds totalMoney still moves to state '4'.